The database tests against the test Firebird database cover only a few queries. Most of the employee data access has no test: saving, reading and deleting a position's monthly schedule, closing a month, the stored profile id and lock owner, the template table, an employee's assignment per month, the yearly duty hours, and e-mail recipients. This code is now being split up and reworked, so we need tests that pin down how each of these behaves. The existing year test should also keep passing when other tests add years to the shared database.

The current year test fills `data.ROK` through `DataAdapterHost` and asserts that exactly one row comes back and that row 0 holds today's year. That only holds while nothing else writes to the ROK table. The database comes from an `IClassFixture<TestDatabase>`, so every test in the class shares it. Once I add a test that saves duty hours for 2031 and then checks `YearExists(2031)`, that test probably creates a year record, and the count of one depends on test order. So I will relax that test. The number returned by `Fill` must equal the number of rows in the table, and some row must hold today's year as a short.

The data access class is now split over several partial files that share helpers like `RunInTransaction`, `FillTable` and `ExecuteScalar`. Most of its public surface has no test at all. I want one integration test per area, not a mock, because these methods are thin SQL wrappers and the parameters and SQL are where mistakes happen. Several of them are overloads under unclear names (`ggu`, `kiv`) next to clearer aliases such as `ScheduleExists`. The tests will call both kinds, so both kinds get covered.

Since the tests share one database, each one uses its own keys so they do not interfere. The schedule test uses position "Kasa" in May 2024. The closed-month test uses "Magazyn" in March 2024. The duty-hours test uses 2031. The recipient test uses its own addresses. I add rows for days 2 and 1, then save again after removing one row. The test should show that a second save replaces the month instead of adding to it: one row is read back, with a start time of 7:00. It should also show that `ScheduleExists` is true for that month and false for June, and that after `kiv` the month no longer exists. For closing a month, the month starts open, reads as closed after `CloseMonth`, and the month after it stays open.

The profile id reads as -1 when none is stored. After it is saved it reads back as the same value. `GetLockOwnerId` finds it for the current year but not for 1990, and deleting it brings back -1. The template test inserts a row and saves. It then calls `AcceptChanges` and renames the position so the second save is an update, then deletes the row. I also want to check that the renamed position name shows up in the positions list that the dialogs fill, since `DSGrafik` now carries that positions table.

Assignments need the rule "the latest entry dated on or before the month". With an entry from 1 March at half time and a raw insert on 10 June with a size of 120, February must give NIEZNANY for everyone. May must give POL_ETATU for "Ewa Lis" and NIEZNANY for the name that has no entry, with results in the same order as the names passed in. June must give the cast value 120. For duty hours, a year with no data must still load as twelve months with zeros. After one month is edited and saved, reloading gives twelve rows again, with the new value found by selecting `MIESIAC = 5`.

The recipient update takes the values the dialog started from. An update whose original first name does not match must affect zero rows, and a matching update must affect one row and change the address. The renamed record must then load by its new address and delete with one affected row. Each assertion on a call's success passes `error` as its message, so a failing call shows the database's own text.